When any operation in the stock work-order details business class fails, the exception that reaches callers carries only the original stack trace, and it carries it as its message. The real error message, the original exception type and any inner exceptions are lost, and the top-level stack trace points at the business layer instead of the actual failure. That makes production errors hard to diagnose and leaves logs misleading. Wrapped exceptions should instead show the original error message and keep the full original exception, with its type and stack trace, available to callers and logging.

Every method in this business class wraps its body in a try/catch that rethrows with `throw new Exception(ex.StackTrace)`. This holds for the save method that returns 1, the one that returns `objStockWODetailsTD.Id`, the ones returning `Result1`, `Result` and `StockWODetailsTDObj`, and the several that return `StockWODetailsTDList`. So the new exception's Message is a multi-line stack trace string, and the original exception is dropped. Its message, its type (a SQL or null-reference error, for example) and its inner exceptions all become unreachable. Anything upstream that logs or displays `Message` shows a stack dump with no cause, and the new exception's own trace starts at the catch block.

The smallest fix that keeps the current contract is `throw new Exception(ex.Message, ex)`. Callers still get a plain `Exception` from this layer, so any catch handlers above probably keep working. Message now carries the real error text, and InnerException keeps the original object, with its own stack trace and any nested inner exceptions. I considered a bare `throw;` or removing the try/catch entirely. Either would change the exception type that callers see, and I'd need to audit every consumer first, so I'm not doing that here. A custom exception type would mean adding a file, which is more than this needs.

There is one edge case. If `ex.Message` is empty, the outer message is empty too, but the inner exception still holds the detail. I'm applying the same replacement uniformly to all eleven catch blocks in the file so behaviour stays consistent. Nothing else in this file has to change, though it's worth checking whether other business classes use the same pattern. A test should force a data-layer failure through one of these methods and assert three things: the thrown exception's Message equals the original message, InnerException is the very same instance that was thrown below, and its type is preserved.